Several generated view-model wrappers, including the sales order general detail one, refer to their entity types through a short `Model.` prefix. That prefix is fragile: whenever something else named `Model` comes into scope, these files stop building or bind to the wrong type. I want every entity type reference in these wrappers to resolve to the intended `EvraTo.Framework.Common.Model` type no matter what else is in scope. Behaviour must stay exactly the same: same constructors, same flags passed to the base wrapper, same note handling.

`SalesOrderGeneralDetailViewModel` sits in `EvraTo.Framework.Common.Module.ViewModelBase.EntitySalesOrders`. It refers to its entity as `Model.SalesOrder.SalesOrderGeneralDetail` in four places: the base class type argument, the two entity-taking constructors, and the `new` expression in the context-only constructor. Some of the sibling files declare `using Model = EvraTo.Framework.Common.Model;`, while others, this one probably included, depend on the compiler searching outward through the enclosing namespaces until it finds `EvraTo.Framework.Common.Model`. Either way, the type only resolves correctly as long as nothing closer in scope is also called `Model`. My guess is that a namespace or type with that name now exists, or is about to exist, somewhere nearer, and that makes `Model.` ambiguous or points it at the wrong thing.

I could add an alias or a `global::` prefix, or rename whatever is clashing. But the sibling wrappers in DefectManager, DaughterCraft and AppraisalMaintainer are all moving to the fully qualified `EvraTo.Framework.Common.Model...` form. Writing the full namespace out is unambiguous, needs no using directives, and keeps all the generated wrappers looking the same. So I am using that form here as well. I am leaving `ViewModel.BaseEntityWrapper` and `Services.INavigationContext` as they are. Those also resolve by searching outward, so I should confirm they don't have the same problem.

Nothing else should change. The two-argument constructor still chains to the three-argument one with `true`, and it still sets IsNotesPresent once, at construction. The three-argument overload still passes `false` for validation. The context-only constructor still creates a new empty entity and passes `true`. A clean build is the main check. Beyond that, a test should construct the view model through each constructor and confirm that the wrapped Entity is an `EvraTo.Framework.Common.Model.SalesOrder.SalesOrderGeneralDetail`, and that IsNotesPresent behaves as before for an entity that has a note.